Several helpers in the shared Utils class misbehave. Downloaded head pictures are cached under a name built from only the last part of their address, so two different pictures can overwrite each other and users see the wrong avatar. The download request is never released after use. The consecutive-day check counts elapsed hours, not calendar dates, so a streak survives a gap of almost two days. Timestamps turn into the wrong local time. All four should give correct results.

For head pictures, the cache name comes from the address with slashes stripped, and only its last 10 characters are kept when it is longer. Many image addresses end the same way, so different pictures land on the same `.png` in `Application.persistentDataPath`, and the existence check then serves the wrong file. I'll use the whole stripped address as the name. I considered a hash like the `GetHashCode` used for video caches elsewhere, but `string.GetHashCode` is probably not stable between runs, which would defeat a disk cache. Other characters in an address, such as the colon after the scheme or query marks, are not stripped and still need a look. Files cached under the old short names simply stop being found. The same method also never disposes its `request`, so I'll dispose it once the coroutine finishes with it.

`IsLXDay` subtracts the raw DateTimes and reads `ts.Days`, which truncates. Monday 08:00 to Wednesday 07:00 is 1 day 23 hours, so the method returns true although a whole day was missed. Comparing `today.Date` with `last.Date` counts calendar days. Now Monday 23:00 to Tuesday 08:00 gives 1 and returns true, and Monday to Wednesday gives 2 and returns false. The same day gives 0, and a negative span still returns true, as before. Tests should cover exactly these cases.

In `GetSJcuoToData`, `ConvertTimeToUtc` treats 1970-01-01 as local time and shifts it toward UTC, which is the wrong direction. I want the UTC epoch expressed in local time, so I'll use `ConvertTimeFromUtc` with `TimeZoneInfo.Local`. The millisecond-to-tick parsing stays the same. A test should check that input "0" gives the epoch in local time, and that "1000" gives one second after it.